The tree loader has three problems. It keeps the .bth file open after reading it, so the file stays locked. A sequence, selector or parallel with only one child is rejected or mistaken for a one-child node. A ProbabilitySelector that runs several times within the same millisecond keeps picking the same child. Each should behave correctly: release the file, accept single-child composites, and choose randomly on every run.

Right now the loader creates an XmlReader on btxPath and never disposes it, so the file handle lingers until finalization. Wrapping the load in a using block fixes that. In node construction, any node with exactly one child goes down the one-child path, which then requires a nameIdentifier and throws "Missing identifier for one child node" without one. A one-child Sequence therefore fails to load. The test data probably contains exactly such a case, OneChildSequence. I'll restrict that path to type "Decorator" so that composites with one child fall through to InstantiateMultiChildNode, and update its comment to say "one or more children". Whether other one-child types exist besides Decorator still needs a look. The ProbabilitySelector builds a new Random seeded with DateTime.Now.Millisecond on every pick, so picks within the same millisecond share a seed and repeat. One Random field per selector removes that.

The tests should check each fix. After AvailableTrees, opening trees.bth with FileShare.None must succeed. The tree count goes from 29 to 31, presumably because the data file gains OneChildSequence and ProbabilityEither. OneChildSequence should succeed and run "A". Running ProbabilityEither 200 times in a row, with a Clear before each run, should change its first pick more than 50 times. That margin is loose enough to be reliable for a two-way choice.